The peer listeners are fragile when a peer sends bad or incomplete data. A failed or truncated receive on the message listener throws out of the async callback without being handled. The discovery listeners leave the connection open after an error. The UDP listeners restart by calling themselves again, so the stack grows with every failure. Received bytes are deserialized into whatever types the stream names. I want each listener to log the failure, close the connection and keep running. Only the types peers really exchange should be built from incoming data.

Today the message listener's OnReceive calls packetizer.EndReceive, deserializes a MessageInfo with a plain BinaryFormatter, raises OnNewArrival, and shuts the socket down, all with no try block. The packetizer now throws from EndReceive when a peer closes early or announces a length over its limit. So an overlong or cut message would escape the async callback unhandled. I need a try around the whole body. Its catch logs the failure and closes packetizer.Socket so the connection is not left open.

The two ClientInfo listeners, peer discovery and MiscPackageListener, already catch exceptions. But they declare the packetizer inside the try, so the catch cannot reach the socket, and it stays open after a failure. I'll move the cast of ar.AsyncState above the try and close the socket in the catch. Calling Close after an earlier Shutdown or Close should be harmless. SendResponse has the same shape: the responder Socket is declared inside the try and is lost on an exception. I'll declare it as null before the try and close it in the catch when it was created.

Both UDP Start methods, the discovery listener on CDLSPORT and the status listener on CSUBLSPORT, recover from an exception by closing the UdpClient and calling Start() again. Each failure adds a stack frame that never unwinds, so a listener that keeps failing will eventually overflow. The method already has a `while(!stop)` shape, so the natural fix is an outer loop around creating the client and the inner receive loop. The catch then just logs and closes, and the next iteration rebinds the port. When stop is set, the inner loop ends and the outer loop ends with it. The status listener's body, with the GUID padding search, the updateType and status parsing and the friends update, moves one level deeper but stays otherwise the same.

For deserialization I could drop BinaryFormatter for another format. That would change the wire protocol every peer speaks, so it is too large for this change. Setting formatter.Binder keeps the format and lets me refuse anything unexpected. The binder will map the type name against a fixed list: MessageInfo, ClientInfo, StatusLevel, MessageType, ArrayList and Guid. Any other name throws a SerializationException, and the new catch blocks turn that into a log entry and a closed socket. It matches on FullName and ignores the assembly name, so peers built from a different assembly version still bind. I still need to check whether MessageInfo or ClientInfo hold fields of other non-primitive types, since a missing one would make real messages fail.

Edge cases: a null or partial buffer should no longer reach the formatter, because EndReceive now throws instead of returning it. A Deserialize failure in the discovery listener happens before Shutdown, so the catch's Close is the only cleanup. In the message listener, OnNewArrival runs inside the try too. An exception from a subscriber will therefore be logged as a receive error and close the socket, which seems acceptable.

Tests: the packetizer side already gets a theory for the overlong and cut cases, expecting InvalidDataException and EndOfStreamException. For the binder I want one test that a serialized MessageInfo and a ClientInfo still round-trip through a formatter using it. I also want one that a stream naming an unlisted type throws SerializationException. Ideally there is also a listener-level check that a garbage message leaves the listener accepting the next connection.